When a problem occurs while gathering or committing changes from the project properties button, the exception escapes the click handler and can crash the dialog or application. Such failures should be reported to the user, and the dialog should stay open so they can keep working.

Right now buttonProjectProperties_Click calls GetChanges with nothing around it. In the Yes branch it sets DialogResult to OK and then calls OmManager.Instance.CommitMultipleChanges. Either call can throw an APException, and nothing in the handler catches it. I plan to wrap each call in its own try/catch on APException, report the error through ErrorService.ReportError with false, and return from the handler. I'll catch only APException, since that is the failure type we expect here. Other exceptions should keep surfacing as real bugs.

The commit path needs extra care. DialogResult is already OK before the commit, because that stops OnFormClosing from treating the close as a cancel. If the commit fails, I have to reset DialogResult to None, or the form would close as though it had succeeded. Tests should check that a throwing GetChanges does not try to commit. They should also check that a throwing commit leaves the form open with DialogResult None and reports the error once.